When a bling star's scale tween finishes in the cloth-match start popup, the controller destroys the oldest star in its queue, which is often not the one that just finished. The finished star should be the one replaced, so each star completes its twinkle.

Right now OnBlingStarScaleFinished takes no arguments. It destroys blingStarQueue[0], calls RemoveAt(0), and then creates a fresh star so the count stays fixed. Because the callback cannot tell which tween fired, it assumes the oldest one, and that assumption fails once tweens finish out of order. A star can then vanish mid-animation while the finished one stays on screen. The same pattern exists in the other bling-star controllers, including both pools of MiniGameBlingStarGroupController, so they should be fixed the same way.

My approach is to have the callback receive the finished TweenScale, destroy finished.gameObject, and take it out with Remove instead of by index. How the callback is wired in CreateBlingStar probably needs a check so that the tween actually passes itself. The lock and the count check stay as they are. A test should show that the star whose tween ends is the one destroyed and that the number of stars stays constant.